After the game-recommendation checkboxes are cleared from outside, the page can keep stale state. If no box was checked, the "set from outside" marker is never reset. The remembered profile type also survives a reset to profile 0. Clearing should always leave the page in a clean default state.

Right now ClearCheckInfo sets _isMausalSet and then unchecks every box, relying on the Unchecked handler to reset the flag. When nothing is checked, no Unchecked event fires, so _isMausalSet stays true. The next unrelated uncheck then gets treated as an external clear. Separately, the handler branch taken when info is 0 or _isMausalSet is set resets the flag and calls _pageStroke.SetGameRecommendProfile(0), but it leaves _profileType untouched. The field then disagrees with the profile that was actually applied.

I'll zero _profileType in that branch and clear _isMausalSet unconditionally at the end of ClearCheckInfo. That is simpler than trying to detect whether any box was checked first. Resetting a flag that the handler already reset is harmless. The doc comment needs updating to match. A test should call ClearCheckInfo with no boxes checked and confirm that a later uncheck is handled as a normal uncheck. It should also confirm that _profileType is 0 after an external clear.